The Wohn-Riester calculator passes its arguments by name when it builds BetragDatum and EndKapitalwertEinerZahlungsreihe values and when it calls getEndKapitalwertEinerZahlungsreiheAlleJahre. This ties the file to the exact parameter names of shared finance code, and the file stops building whenever those names differ from the ones it uses. The calculator should build against the shared types as they are declared and produce exactly the same figures as before. This covers the savings, tax-saving reinvestment and building-savings results, and no value may be shifted into the wrong parameter.

The calculator creates many BetragDatum entries. These cover the maximum eligible savings, the provisional savings, tax saving, allowances, own contribution and net contribution, the equity values, and the zero rows for the first savings year. Each one is created with the named arguments value: and date:. In two places it calls Calc_Financial.FinancialRechner.getEndKapitalwertEinerZahlungsreiheAlleJahre with about eighteen named arguments, from beginn, ende and geldflussListe through to verrechnungZusaetzlicheEinzahlungVonAnfang and ignoriereRabatt. One call reinvests the tax saving and the other computes the building-savings balance. When the tax saving is not reinvested, it fills EndKapitalwertEinerZahlungsreihe with jahr:, zinssatz:, kapitalwertEndjahr: and summeErtrag:.

In C#, a named argument binds to the callee's declared parameter name. If the shared types declare different names, each of those call sites fails to compile, even though the argument values and their order are fine. My reading is that this is the cause: the names written here probably do not match the current declarations. Before I settle on that, I need to confirm it against the signatures.

I could rename the parameters in the shared types to match, or I could rewrite these calls with whatever names the types declare now. The first option changes a shared library for the sake of one consumer. The second keeps the same brittleness. Passing the arguments by position removes the dependency on names completely. Only the declared order and types then matter, and those are what the compiler actually enforces.

Positional passing has one real risk. Named arguments may appear in any order, so I cannot assume that the order written here is the declaration order. For getEndKapitalwertEinerZahlungsreiheAlleJahre most arguments are 0, false or true. Moving one of them to the wrong position would still compile and would quietly change results. The guthabenbindung flags, the verrechnungAnfang and verrechnungZusaetzlicheEinzahlungVonAnfang booleans, and ignoriereRabatt are all interchangeable by type. The same holds for the zero amounts and for produktklasse next to the other ints. The building-savings call also passes abschlussgebuehr and anzahlVerteiljahreBausparvertrag, where a swap would be obvious in the numbers. I will check both calls parameter by parameter against the declaration. This includes the nested getAnzahlPerioden argument and the Zahlungsweise value, which differs between the two calls: Jahresende for the tax saving and Jahresanfang for the building savings. For BetragDatum I need to confirm that the amount comes before the date. For EndKapitalwertEinerZahlungsreihe I need to confirm the order year, rate, end value, yield. The literal values stay exactly as they are.

Other calculators in the project probably use the same named-argument style on these shared types. They still need a look, because they will likely fail to build for the same reason. Nothing in the logic of this file changes. The loops, the condition on getAnsparDauer, and the end-of-savings fallbacks that use input.getAnsparStartjahr() all stay the same.

A test should pin down concrete results that would move if any argument landed in the wrong slot. For a fixed input, it should check the end-year tax-saving reinvestment value, and the building-savings balance and zinsbonus taken from the second financial call. It should also check the date attached to the first zero row of the allowance and tax-saving lists, which must be the savings start year. When reinvestment is off, it should check that every EndKapitalwertEinerZahlungsreihe row carries its year and zero values.